When a SQLite server points at a folder, its database list includes every .db, .sqlite and .sqlite3 file, even ones that are not SQLite databases at all. Jobs then try to query those files and fail. The list for a folder should hold only real SQLite files, the way discovery already filters them.

Today GetDatabasesAsync in SqliteDatabaseService returns whatever DatabaseFiles.List finds by extension. A folder often holds other files that happen to end in .db, so running a job against the folder reports errors for files that were never databases. ServerDiscovery already avoids this with a private IsSqlite check on the "SQLite format 3\0" header. I move that check into DatabaseFiles as a shared IsSqlite, so discovery and the service apply the same rule, rather than keeping two copies of the header logic. It keeps its behaviour: empty files count as new databases, and unreadable files count so they are not silently dropped.

I filter only for folder scopes. A single file the user names explicitly stays listed, so a wrong file fails loudly instead of vanishing. For each listed name, PathOf turns the database back into a full path before the header is read. A test should put a non-SQLite .db file, an empty .db and a real database in a folder, and check that only the last two are listed.